The three ad tests in EventTests set the day past 30 and wait for the scrap offer, but they never control the other resources. The ad is offered for whichever resource is scarcest, so scrap is only offered when it happens to be lowest. These tests should reliably reach the scrap offer regardless of starting food and science.

Right now AnAcceptedAdGivesItsReward, ARefusedAdWaitsFiftyDays and AnAdNotWatchedToTheEndGivesNothing each set Gm.dia to 31 and then call PlayUntil("rm.offer_scrap"). From day 30 the game offers an ad for the scarcest resource. Nothing in these tests pins food or science, so whether scrap is the lowest depends on whatever state the fixture leaves. If another resource is lower, the game offers that one instead, and the scrap offer may never come. That makes the tests fragile against unrelated changes to starting values or to other setup.

I'll add one small static helper that sets the day to 31, raises Rm.food and Rm.science to 50, and then plays until the scrap offer. All three tests will call it, so the precondition is stated once, and a comment records why it is needed. I am assuming scrap starts below 50 here. That probably holds, but I should check it. The assertions on scrap before and after the choice stay as they are. What the tests should pin down is that the scrap offer reliably appears.